The `allowNoBehavior` argument to `UpdateBehaviorAssignmentTypes` is silently ignored. Whatever an admin passes, a behavior class such as RevisionScheme or Category keeps its old "allow none" setting. Admins need this setting to stick, so they can require or waive a behavior on files and custom entities.

The v17 and v18 `UpdateBehaviorAssignmentTypes` service methods already accept an `AllowNoBehavior allowNoBehavior` parameter. They then call `SetEntityClassBehaviorAssignmentTypes` with only the entity class, class name, behavior ids, the converted assignment types and `disableAllThenApply`. The flag is simply dropped, so `GetBehaviorConfigurationsByNames` keeps reporting the old `AllowNone`. I'll add the parameter to the behaviour service call and cast the web enum to `Core.Behaviors.Objects.AllowNoBehavior`. This matches how the assignment types are already converted before they are passed on. The service side probably needs a matching overload that persists the value, and that still needs a look. I'll also update the comments that list the pass-through arguments.

A test should drive both directions. For files, set RevisionScheme to "No" and expect `AllowNone` to read "false". For custom entities, set Category to "Yes" under CUSTENT and expect "true". The cast only works if the two enums share values, which I still need to confirm.